Some tests rebuild, by hand and before they run, the objects that the game's static initialisers create once per run. They do this for the coroutine host that AuthWWW keeps in a private static and for the GCMNotifications behind Notifications.instance, because an earlier test's reset destroys those objects. This setup is fragile and repeated across files. The shared test base should bring those objects back before every test, so each test starts the way a fresh run would.

Right now this file sets AuthWWW's private static io through reflection to a new StaticScript before the top-times test runs. The notifications test does the same kind of thing by assigning a fresh GCMNotifications to Notifications.instance. Both work around the same problem. GameTest's Restore recreates only the component statics that are in its snapshot, and only after the previous test's Engine.Reset has already destroyed them. Other test files carry the same patch, for example Launch.

I am moving this work into GameTest. On the first construction it runs every static initialiser. It keeps the objects held in read-only statics alive across resets, and it records the type of each writable component static. Then, before each test, it makes a new object of that type, just as the initialiser did. With that in place, these manual reassignments and the System.Reflection using become redundant here. A test should check that AuthWWW.io and Notifications.instance are live objects at the start of each test without any setup in the test itself. The top-times test and the token test, which is expected to start with "gcm-", should pass unchanged when run after other tests.